The vehicle HUD script no longer builds in the Unity version we now use. The time-out sound is started through the old `audio` shortcut property, which current Unity rejects, so the whole project fails to compile. While it is being fixed, the same script reaches objects through needless `.gameObject` and `.transform` hops on things that already are the target. That noise makes it harder to see the real problem. We want the script to compile cleanly and to behave exactly as it does now: the time-out sound still plays, the gear button is still placed by game mode, and button clicks still dispatch by name.

When the countdown runs out, `VehicleUI` turns off the acceleration, brake and engine sounds. It then plays the time-out clip through `timeOutSnd.GetComponent<AudioSource>().audio.Play()`. The `GetComponent` call already returns the `AudioSource`, so the `audio` property on it only hands back an `AudioSource` on the same object, which is probably the same one. That shortcut property is obsolete in current Unity and is treated as an error, and this is what breaks the build. The fix is to call `Play()` directly on what `GetComponent<AudioSource>()` returns. If `timeOutSnd` has no `AudioSource`, the code throws either way, so that edge case does not change.

The same file has several other calls that cost nothing today but follow the same habit. `leftPivat` and `rightPivat` are probably `Transform` fields, because reading `localPosition` on them directly works, so `.transform` on them only returns themselves. `currentvehicle`, the entries of `obsArr` and the `obj` passed to `OnBtnClick` are probably `GameObject`s: `SetActive` is called on the array entries, and `GetComponent` and `name` work on the vehicle directly. On a `GameObject`, `.gameObject` returns the object itself. I want to drop those hops so the file reads as what it does. That matters for the next person who hunts for deprecated accessors. It gives no speed gain anyone would notice.

I could mark the deprecated call as tolerated, or keep a cached `audio`-style field on the class, but both keep the old pattern alive for no benefit. The direct call is the smallest correct form, and the other calls in the file already use it, such as the `GetComponent<AudioSource>().enabled` lines just above. So I make the one needed fix and only remove identity hops elsewhere. The logic around them stays as it is: the `gameMode` branch with its offsets, the `GameObject.Find` paths built from names plus "/GetCoal" and "/park", and the `switch` on the clicked object's name.

Other scripts probably use the same patterns. `rotateSteer` computes its wheel centre from `base.gameObject.transform.position`, and that can become `base.transform.position` in the same pass. It is worth a wider search of the project for the other obsolete component shortcuts, such as `rigidbody`, `renderer` and `camera` used as properties, because any one of them would keep the build red. `rotateSteer` uses `this.camera`, which still needs a look to confirm it is its own field and not the old shortcut.

A test should pin down that the behaviour is unchanged, not the tidy-up itself. When time runs out, the time-out `AudioSource` plays, the vehicle's `Rigidbody` becomes kinematic, and `GameConstant.finishType` is set to 3. With `gameMode` equal to 1, the gear button sits 150 right of and 300 above the left pivot. Otherwise it sits 10 left of and 600 above the right pivot. A click on an object named "moregame" still reaches its case. Beyond these checks, the main check is simply that the project compiles.